Users upgrading from the old Wake-on-LAN setting lose their saved choice. The legacy "WOL" entry disappears before the online machine list is loaded, so the later step that should restore it finds nothing. The old selection should carry over reliably.

Right now the constructor reads the legacy "WOL" key. If reading fails, it logs the error and falls back to WOLCombo.SelectedIndex = 0. Then, either way, it deletes the key from the user's section, which is named by ini.Read("Username", "DesktopIconClick"). The second migration branch, probably in ShowWakeOnLan once the online list is available, reads the same key again, but by then the constructor has already erased it. That makes its migration a no-op.

I'll stop deleting in the constructor and leave the one-time removal only in the later branch, where the full list exists to match against. The comments also need updating so the later branch, not the constructor, is described as the one-time step. One edge case is a dialog closed before ShowWakeOnLan runs. The key then simply survives until next time, which is harmless. A test should seed a legacy "WOL" value and confirm the key is still present after construction. It should also confirm that after ShowWakeOnLan the matching entry is selected and the key is gone.